The updater has the update server's address written into every request: the initial check and each file it downloads (the webservice database, config, help, drivers, report viewer libraries, ATM files, fonts, the main program and the per-client folder). No installation can use a mirror or a test server without a rebuild. The address should come from the program's saved settings and fall back to today's server when nothing is set. Separately, company databases created by older versions lack the import-exclusion fields in FEmpres that newer features probably expect. The update should add any that are missing and leave existing data alone.

Today UpdateSV builds each URL from a literal string with the same host. The `UpdateFull.asp` query in the retry loop, the long run of `DownloadFile` calls guarded by `CancelAll`, and the loop in `ControlArchivosCliente` that fetches files under `ECSistemas/` plus `NroEmpresa` all repeat that host. To point one installation elsewhere, someone would have to change every one of those strings and rebuild. The need is a single place for the server address that an installation can override.

The program already keeps preferences with `GetSetting("EC Gestión", "Settings", ...)`; the appearance settings read at start-up use the same call. I want the updater to follow that pattern. I will add a read-only field on the form that reads a "ServidorActualizaciones" value and uses the current address as its default. Every URL becomes that field followed by its path. A config-file entry or a constant would also remove the repetition, but a constant still needs a rebuild, and the registry settings are what this program already uses for per-machine choices. Because the default is exactly the old prefix with no trailing slash, an installation that sets nothing builds the same URLs as before. The field is read when the form is created, so a changed setting takes effect the next time the updater window opens. If someone stores the address with a trailing slash, the path gets a double slash. I will leave that alone for now and note it rather than quietly normalise it.

The second need is the database structure. The fields NoImportaCuits, SiImportaCuits, NoImportaCF, ExcDet1–3, ExcCta1–3, ExcDetSuc1–3 and ExcSuc1–3 belong in FEmpres (with the `MNube` prefix). They are probably used by the newer import options. Older company bases do not have them. I will write a routine that opens the base at `MiRuta` through `ConectarBD` and probes each field with a `Select top 1` snapshot. When the probe throws, it runs `ALTER TABLE ... ADD COLUMN` with the declared type. The field name is the first word of each entry, and the rest is the DAO type: memo, integer, or text(2). Probing one field at a time keeps the routine idempotent. A base that already has some of the fields only gets the missing ones. The routine writes a progress line to `Label1` like the other steps.

There are edge cases to keep in mind. The catch treats any failure of the probe as "column missing". If the base is locked or the table name is wrong, the ALTER will then fail too, and that exception propagates. In that case `Base.Close()` is skipped. I need to check that the caller handles an exception there, or accept that behaviour consciously.

The new routine still has to be called from the update sequence. I need to look at where the updater finishes its downloads and decide the right point to call it, probably after the company database is available. I also need to confirm that `MiRuta` and `MNube` are already set by the time it runs.

Tests should pin down these things. With no setting saved, every request URL matches the old literal strings. With the setting saved, the check, all downloads and the per-client files go to that host. A base missing all fifteen fields ends up with them at the declared types. A base that already has them is left untouched. A second run adds nothing and raises no error.